Reading `BorderWidth` back on a UXView returns the density-scaled value instead of the dp value that was set, so setting it again scales it twice. `WidthRequest` on these views should also size the view's column. And a button whose binding changes to a new command still takes its enabled state from the old command. Each should behave as a caller expects.

Today the `BorderWidth` setter stores `value * Density`. At density 2, setting 3 reads back as 6, and any code that reads it and writes it again doubles it. I want the property to hold plain dp and the paint handler to scale it by `Density` when it draws. The stroke and the inset of the path then follow the screen, and the stored value stays what was set. The test should set density 2 and width 3, check the getter returns 3, and check that a pixel near the left edge is drawn in the border color. It must restore density 1 afterwards so later tests are not affected. While I am in the test, I also pin that a `WidthRequest` of 50 shows up as the single column's width.

For the button, the handler it attaches to the command's `CanExecuteChanged` probably stays attached after the `BindingContext` changes, so the old command keeps switching `IsEnabled`. It needs to detach from the previous command when a new one is bound. The test rebinds to a fresh command, makes the old one unable to run, raises its event, and expects the button to stay enabled.